When a CSV save fails, for example because the save folder cannot be written, the application says nothing. It then carries on as if the data were saved: starting a new measurement clears the chart anyway. The user should be told that the save failed, and the measurement data should be kept rather than discarded. The same should happen when the form is closing. Separately, the device status label stays hidden for the log error (13:L.Err), so that status is never seen.

Today the CSV save routine computes a `result` and returns it, but nothing looks at it. Several catch blocks only build a string (or write to the console in DEBUG) and then drop it, so a failed write leaves no trace. Worse, the measurement start handler calls `CsvOutputCheckDialog()` and ignores its answer. It then resets `Def.DateNow` and `Data.StartTime` and begins a new run, so unsaved data is lost. I will make the save routine show "CSVファイルを保存できませんでした。" whenever `result` is false. I will have these catch blocks call `Log.Write` and show the exception message. All three start paths will return early when `CsvOutputCheckDialog()` is false. I am putting the message in the save routine itself rather than in each caller, so that every caller reports the failure once. The close path probably needs the same check so that the form stays open.

The multi-device save has to AND together every `MadeMeasCsvFile` result, so that a single failed sensor counts as a failure. `saveRate` should only be recorded when `MadeCsvDisp()` succeeds. I will also make `LblDeviceStatus` visible for `SEN_LOG_ERROR`, because today that case sets the text but leaves the label hidden. A test should point `Def.CsvDirPath` at an unwritable folder and answer Yes to the save prompt. It should then check that the error message appears, that `MeasureStartFlg` stays false, that the chart is unchanged, and that the form is still visible after a close attempt.